A fee formula such as "2P" is misread when the print charge is worked out: the page count is dropped in beside the 2, so 5 pages gives 25 instead of an error. Such formulas should be refused, consistent with how receipt formulas are now handled.

Today the print charge is computed by taking each active fee_items formula for the department and instrument. Regex.Replace swaps every identifier for either the page count (for P) or "0". The result goes to DataTable.Compute. Because the page count goes in as bare digits, a formula written as "2P" turns into "2" followed by the digits, and Compute reads that as one number. The charge then comes out quietly wrong and is multiplied by Copies.

The receipt side now puts each code's value in brackets, and the validation test now expects "2P" to be rejected. So I want the same substitution here: P becomes "(pages)". "2P" then becomes something like "2(5)", which Compute should refuse rather than read as 25. Ordinary formulas like "1 + (P - 1) * 0.5" keep their meaning. Unknown identifiers still become a plain "0". Bracketing those too would match the receipt side more closely, so that still needs a look. A test should pin down that "(P - 1) * 0.5" prices as before, and that "2P" fails instead of producing a charge.